Deleting a report setup today needs no delete permission, unlike what is expected. Any caller who reaches the endpoint can remove setups. Deletion should require the reports delete scope. Separately, copying a setup crashes when the ledger confirmation flag is omitted, so a missing value should count as not confirmed.

The Delete handler for ReportSetupDeleteRequest goes straight into its checks. It first refuses ids inside ReportSetupIds.Watermark_Id_FixedRange, inclusive at both ends, and then touches rows. It never checks the caller's scope. I'll call CheckScope(Scopes.Delete_Reports) as the very first statement, so an unauthorised caller is refused before the fixed-range check or any row work. I'm assuming CheckScope rejects the call by itself, so I don't inspect any return value. That still needs a look. Other handlers that should be gated the same way may also need checking.

In the copy path, ConfirmUpdateLedger is nullable, and calling .Value on it throws when the field is absent. Comparing with != true makes null behave like false, so the finance posting case returns the "Lines refer to a ledger" exception instead of crashing. Tests should cover delete without the scope being refused, and copying a finance posting setup with the flag null, false and true.